The defeat and end-of-round sequences decide whether to use firmware-specific behaviour by checking the provider's firmware context against the wrong "no firmware" value. That value should probably be SURFACE rather than NONE, so surface play can currently be treated as firmware play.

The spoils tally is also hard to follow. Its helpers quietly read and write the scene's outer variables, and their names say little about what they do. I want the helpers' shared state made explicit and the names made clearer. On screen and in sound, the tally must behave exactly as it does today.

In both places that stop the music and read SB.Rationale, the local fw is computed as rat.State.FirmwareContext != ProviderFirmwareContext.NONE. The plain, no-firmware case for this provider is probably SURFACE, so the NONE comparison misfires. Swapping the compared value to SURFACE in both spots keeps the rest of each sequence intact: the Element.Neutral fallback when there is no world hold, and the "Defeat" sfx in the second one. I want a test per path that fw is false under SURFACE and true under any other context. I still need to check whether NONE is reachable at all now, and how it should be treated.

In the spoils tally, GetNextSpoilsCoin, getSpoilsOrnament, processSpoilParticle and processEffects depend on width, height, WorkLayer, disableColors, colorSnapshot and the firesound local from the enclosing scope. Other pieces of SceneBackgroundActions are moving to small state holders passed by ref with clearer helper names, so I'll follow that pattern here. The pck context goes into one holder (ParticleScope). The layer, size, colour settings and the sound flag go into another (ParticleLayer). The helpers become CreateSpoilParticle, FadeRaster, AdvanceParticle and ColorizeParticles, and each takes its state by ref. I'm not capturing more closures, because those would hide the same coupling again. The per-frame sound check then reads and clears particles.firesound. The old firesound local is no longer consulted there; it can go once nothing else touches it.

The helper bodies elsewhere need matching signatures and must set the flag on the holder, not on a local. The behaviour a test should pin down is unchanged. With zero spoils the coin list is empty, so the all-animated check passes on the first frame and the tally ends at once. When several coins land in one frame, exactly one "CoinGet" plays. The fade and colouring still run every tick in the same order, with ColorGrid.FreezeColoring still cleared before the loop.